Several of the job tests pass even when the behaviour they describe is broken. The braking test never checks that the skid sound plays or that dust appears, and it never checks nitro. The crash test doesn't confirm that a detached wheel actually flies off. Collecting a star isn't shown to remove it from the level. Pausing isn't shown to silence a sound that starts while paused. The level camera scroll bar isn't tested at all. The tests should pin these outcomes down, so a regression in any of them fails a test instead of slipping through.

Right now the brake step holds S for 3 frames on the ground and checks only that Truck.body.drag equals Truck.brakeDrag. A player brakes through the on-screen control, so I'd rather go through GameController PressBrake and wait 2. That route should also give the skid feedback, so I assert Playing("Skid") and DustEmitter.emitDust. Because the brake is now a held state rather than a key hold that ends by itself, the next step has to call GameController ReleaseBrake before the "hold A 5" rotation check. Otherwise the truck is still braking while I test the in-air spin. After that I set Truck.NitroForce and hold W for 2, then expect Truck.nitroL to be active.

In the crash test, asserting that the ConfigurableJoint is gone only proves the wheel came loose. It doesn't prove the wheel moved, so I add a check that backWheelL's Rigidbody has velocity magnitude above zero. In the test scene every bike part currently sits at the truck's origin. An explosion force applied from that centre probably produces no useful push. So the Part helper in Scene needs real local offsets, with the wheels and shocks placed fore and aft and below the body, for this assertion to mean anything.

For stars, the coin label reaching "1" shows the count went up. It doesn't show that the collected star left the scene, so I count scene objects tagged Star and expect 6. In the pause test, checking that BikeRun stays silent after waiting covers only sounds that were already playing. I also trigger Sound Play_BikeStart while paused and expect neither BikeRun nor BikeStart to be playing, so new sounds are covered too.

The camera scroll path is untested. After ToLevel(1) I expect CamScroll to be active. Then I set the ScrollBar's UIScrollBar value to 0.5, run CameraLust ScrollCamera, and assert that the CameraLust transform lands exactly at (0, 10, -30). That fixed point catches a wrong mapping from the scroll value to position, not just a missing one. Separately, RuleTests calls Start several times in one test, so resetting the static flags has to happen in Start rather than the constructor. That keeps each restart clean for these tests too.